Callers who hold the takeoff engine through its event interface cannot subscribe to ReceiveResponse or CloseServer, because the engine class does not implement that interface's events. Subscribing through the interface should work the same way as subscribing on the class directly.

The engine class already has working add_ReceiveResponse/remove_ReceiveResponse and add_CloseServer/remove_CloseServer methods. Near the end of the class, a Dispose-style method invokes Finalize through reflection and then calls GC.SuppressFinalize. What is missing is an implementation of the _IOstEngineEvents_Event interface with its two events, so code typed against that interface has nothing to bind to. These events are probably wired up to the _IOstEngineEvents_SinkHelper sink on the connection point. I implement both events explicitly and have each accessor forward to the existing add_/remove_ method. That way the connection-point bookkeeping stays in one place. Explicit implementation also keeps the interface events from clashing with any event the class declares publicly under the same name.

I still need to confirm that the class declaration actually lists _IOstEngineEvents_Event, and that the delegate types match the ones the add_/remove_ methods take. A test should subscribe and then unsubscribe a handler through the interface and check that it fires for ReceiveResponse and CloseServer, and that it stops firing once removed.